Loading a saved object through ElestPrefs fails when one of its int, float or bool array fields was saved as an empty array. Indexing the first element of an empty JSON array breaks deserialization. Empty arrays should load back as empty arrays.

When ElestPrefs rebuilds an object from JSON, each int, float and bool array field is checked by reading json[member[i].Name][0] and comparing its string form to "null". That covers the case where the first element is null. It does not cover an array with no elements. In that case the first-element access probably throws or returns something unusable, so a field saved as an empty array cannot be read back. The fix is to test Count == 0 first and short-circuit into the same branch that assigns new int[0], new float[0] or new bool[0].

I am keeping the existing null check and its behaviour. An array whose first element is null is still read as empty, as the comment says. The float branch has extra code after its null check that I still need to look over, but only the guard changes. A test should round-trip empty int, float and bool arrays and get zero-length arrays back, and should check that non-empty arrays still load correctly.